When a signer's name, reference number or status number contains a double quote, backslash or line break, the CIT-8 form filler produces broken JavaScript in the generated PDF. The global signer fields then are not set, or are set to the wrong text. These values should appear in the form exactly as entered, whatever characters they contain, in every CIT-8 form version.

In this form version the signer block builds script lines by joining text: global.imieNazwisko, global.nrRef and global.nrStatus are each written as a double-quoted literal around the raw trimmed value. A double quote in the value ends the literal early. A backslash starts an escape sequence, and a newline splits the statement. The existing comment admits that nothing is escaped. The date line is built from a fixed dd-MM-yyyy format, so it only ever holds digits and dashes and can stay as it is.

I want one shared JavaScriptText.Escape helper that each literal passes through. I prefer that to patching characters by hand in each form class, because the Cit8_23, _25 and _26 fillers repeat the same pattern and need the same fix. The helper probably has to handle backslash first, then quotes and control characters such as CR and LF, and perhaps line and paragraph separators. Trim still runs before escaping, and the comment needs updating. Tests should cover a name with a quote, a backslash, a newline, and plain Polish letters passing through unchanged.